The edge-vertex records in the ocean join code name their stored position `local`, but it is used as a world-space point. That misleads anyone reading or changing the shoreline blending. The name should match what the value really is, and behaviour must stay exactly the same.

The edge list holds an index, a position and the nearest WaterVolume for each vertex. The per-vertex pass passes that position straight to Level, and other callers use Level with world coordinates: they add spring.transform.position before calling it. The pass also subtracts transform.position.y from the blended height to get back a mesh-space vertex.y. So the stored point is plainly in world space, and calling it `local` invites someone to "fix" it by adding or removing an offset. I still need to check where the list is filled, to confirm it stores world coordinates there too.

I'll rename the tuple element to `world` and update every use: the cache key, the Level call and the height blend. Because it is a named tuple element, the compiler catches any use I miss. I'm not moving the math to local space. That would change how the (x, z) cache keys line up with Level's inputs and risk real differences. This fits the wider cleanup of unclear names like ahead_level, lx and point3. A test only needs to confirm that the joined mesh heights come out identical before and after.